Looking up a member by card number from the member form's search button, and from the card-entry control, should go through the updated card lookup. Both places should resolve a typed card number the same way, so search results agree with the rest of the member features.

Right now HandleSearchActionClick trims memberSearch.CardID and passes it to new MemCard().GetModel. If the result is null, it shows the auto-closing "没有找到卡号为 … 的会员！" message. The card-entry control's key handler uses GetModel the same way. I want both to call NewGetModel. The trimming, the null check and the not-found message stay as they are. I am switching the call sites rather than changing GetModel itself, because other callers probably still depend on the old behaviour. I still need to check whether anything else calls GetModel and should move as well. While I am in this file, I will also drop the FormsMain and FormsReport usings, which look unused. The build will confirm that.

A test should cover three cases. First, an existing card number, including one with leading or trailing spaces, must return a model from both the search button and the control. Second, an unknown number must still produce a null result: the form shows the message and the control resets MemberCardNumber to 0. Third, an empty entry must behave as it does today.